The outline of a page's controls is flat: the outline stops at each control, and nothing inside it appears. A control's properties are missing. So are the child controls of containers and page groups, the actions of page groups, and the table relations, triggers and page trigger events of field-style controls. Anyone using the outline to find their way through a page, or to check its structure, cannot reach these nested items. The outline should show the full hierarchy under every page control, nested in the same way as the model, so a page can be explored and reviewed from the outline alone.

Each page control view model in this file is a sealed partial class deriving from PageControlViewModel. Each has a Clone override that copies applied moves and the Link, but none overrides Outline. The outline writer probably falls back to a base behaviour that emits only the node itself. Either way, the collections each control owns never get written, so the outline tree ends at the control.

I plan to give every control class its own Outline override with the same shape. It opens a node with writer.StartWriteOutline, passing this.context, this.OutlineNodeType and the instance. It then calls WriteItemsOutline once for each collection the class owns, typed to that collection's element view model, and closes with writer.StopWriteOutline. The label control and the simpler control write only properties. The container writes properties, then controls. The field-style control writes properties, then tableRelations, triggers and pageTriggerEvents. PageGroupControlViewModel writes properties, controls and actions. Properties always come first, so nodes appear in a fixed, predictable order.

I could put one generic implementation in the base class that finds child collections by reflection. I won't: these classes already state their specifics per type, as Clone does, and the collections differ from class to class. Explicit typed calls keep the order stable and let the compiler check element types. The same explicit pattern is going onto the dot-net assembly view models elsewhere, which keeps the approach consistent. Nesting works because child controls reached through WriteItemsOutline will run their own Outline overrides.

Edge cases: empty collections should produce no child nodes. I still need to check that WriteItemsOutline tolerates empty lists, and that it behaves sensibly if a collection is null before projection has filled it. Deep nesting of group inside container inside group should produce correctly balanced Start and Stop calls. Tests should cover three things. First, a page group holding a nested container and a label yields the expected tree in property-then-children order. Second, a field with triggers, relations and trigger events shows all three groups. Third, a control with no children produces just its node and properties.